The member contributions statement screen does not build. Its account-list and statement requests pass an option to the API client's GET method that the method does not have. These calls should compile and keep sending the member's authenticated requests, so the statement feature works again.

The view model loads contribution accounts from "member-app/contribution-accounts". It then fetches "member-app/contributions/statement" with the from/to dates and the escaped account code. Both calls pass `suppressUnauthorizedRedirect: true` to `_apiClient.GetAsync`. `GetAsync` only accepts `path` and a bool that decides whether auth headers are applied, and that bool is being renamed from `includeAuth` to `requiresAuth`. The named argument matches no parameter, so the file fails to compile.

Both endpoints are member data and need the bearer token. The default `requiresAuth = true` is what they want, so I drop the argument and let the default apply. I could add a redirect-suppression parameter to `ApiClient`, but that widens a shared API for two calls. I could also pass the bool explicitly, but that repeats the default.

Whatever happens today on a 401 stays as it is. I still need to check the other callers that use the old `includeAuth` name. A check should pin down that the project builds and that both requests go out with auth headers applied.